In XGUIButtonSwitcher.OnButtonPressed, the loop-bound variable is named countOfMessagens. The name is misspelled, and it is misleading once it is reused to hold the counts of the activation and deactivation lists. Rename it so the method reads clearly. Button behaviour must not change.

OnButtonPressed runs three loops. The first sends every entry in messages through Manager.MessageCall. The second toggles each object in objectsForActivation. The third toggles each object in objectsForDeactivations. All three loops share one int, countOfMessagens, which is reassigned before the second and third loops. The spelling is off, and the name claims the value counts messages when it later holds the sizes of the two object lists. That misleads anyone reading the toggle loops. I'm renaming it to the neutral count, which fits all three uses.

I could give each loop its own variable or loop on .Count directly, but reusing one neutral name keeps the present structure and stays purely cosmetic. The variable is local, so nothing else needs updating. The loop bounds, the order of the loops and the toggle logic stay exactly as they are. The existing behaviour should be pinned down: messages are sent in order, and each list's objects have their active state flipped on each press.